The Quickstart Guide and User Manual buttons always fetch their PDFs from fixed download addresses, so they cannot be pointed at a different download site or a local test server. The Tutorial Videos button also looks for the local video set in a "GaldeRo" folder rather than the program's HawkEye folder. Both document links should be configurable from the Download settings, keeping today's addresses as defaults, and the videos should be looked up under HawkEye.

Right now Quickstart_Click and UsersGuide_Click pass a literal URL to CheckAndDownloadDocuments, so the link can't be changed without a rebuild. The surrounding help and update code is moving toward reading its endpoints from the registry under strAppName/"Download". IsOnline, for example, now takes its hosts from a Hosts setting. I'll read the links with GetSetting(strAppName, "Download", "QuickstartGuideLink" / "UserManualLink", ...) and use the current URLs as defaults, so existing installs behave the same. I'm not adding new fields or config files, because GetSetting is what the neighbouring code already uses. TutorialVideos_Click builds its path from DriveName & "GaldeRo\Training Videos\", which doesn't match the HawkEye folder that CheckAndDownloadDocuments creates, so I'll change it to HawkEye. The marker-file check stays as it is.

I still need to check whether strRemoteLink is actually used inside CheckAndDownloadDocuments. The download appears to go through GiveMsg.DownloadFile with "HawkEye_Download\" and a server base. If so, the link setting matters mostly as a record. A test should set an empty or local server, answer Yes to the Quickstart prompt, and confirm that the file lands under DriveName & "HawkEye\Quickstart" and that every request went to that site's download folder. The saved settings must be restored afterwards.